The migration test only checks that the latest migration's target model matches the current context. The model snapshot can drift from the context without any test failing, and the next scaffolded migration then comes out wrong. The test should also catch a snapshot that is out of sync with the context.

Right now TargetModelMatchesTheContext builds the migration with the given Id from IMigrationsAssembly and finalizes its TargetModel through IModelRuntimeInitializer. It then asks IMigrationsModelDiffer whether that relational model differs from the design-time model. The ModelSnapshot is never looked at. EF scaffolds the next migration by diffing against the snapshot, so a stale snapshot goes unnoticed until someone adds a migration and gets surprising operations. The fix is to put the snapshot through the same pipeline: cast migrations.ModelSnapshot.Model to IMutableModel, call FinalizeModel, initialize it with design-time set to true, and diff it against the same context model.

I want both checks in one test, so I rename it to TargetModelAndSnapshotMatchTheContext. I compute the context's relational model once and reuse a single differ for both assertions. The test should pin down that neither the target model nor the snapshot shows differences. If it fails for the snapshot, that probably means the snapshot file needs regenerating with the migration.